The private helper in TypeRegistry that checks whether a name is one of a type's generic parameters has an unclear name, `_g2164Contains`, that says nothing about its purpose. Readers of the base-type collection logic cannot tell what the check means. It should have a descriptive name, with behaviour unchanged.

While collecting base types, the loop skips any base type whose name is one of the type's own type parameters, or that is already in the list. The first check goes through a private static helper named `_g2164Contains`. That helper loops up to `TypeArgumentHelper.CountTypeArguments(typeParameters)` and compares each argument against the name. Its name is unclear, so a reader has to open the body to see what the skip condition means.

I'll rename it to `TypeParametersContain` so the call site reads as what it checks. I'm keeping the signature, the parameters and the body as they are, so there is no behaviour change and no new edge case. The helper is private, so its only caller should be in this class. Still, I need to search the file for any other call to the old name and update it. Existing tests on base-type collection should keep passing. They should still cover a base type that names a type parameter being skipped and a duplicate base type being added only once.